On the transaction book page, the IPO end date is parsed with day and month in the wrong positions. This produces the wrong date, or an exception when the day is above 12. As a result, Modify and Cancel show or hide incorrectly. The end date should be read correctly as day, month, year.

The end date string is split into sdd2 (before the first dash), sMM2 (two characters after the first dash) and syyyy2 (after the last dash), so its layout is day-month-year. The DateTime constructor takes year, month, day. The current call passes sdd2 as the month and sMM2 as the day. When the day is 13 or more, the constructor throws. For smaller days, it silently produces a date with day and month swapped. Either way, the later comparison that decides whether Modify and Cancel stay enabled works on the wrong date. The fix is to pass sMM2 as the month and sdd2 as the day. I keep the existing substring parsing instead of switching to a format-based parse, so the input handling stays unchanged. Elsewhere, the start date parsing probably deserves the same check.

The comment above this line says the order bound here decides the non-admin and admin behaviour, which is misleading. I'll reword it to say the date is built as year, month, day and keep the note about admins comparing dates only. A test should cover an end date whose day is above 12, to confirm nothing throws and the expected day and month come out. It should also cover a date with both values at 12 or below, such as 03-05, to confirm they are not swapped. Both should be checked for admin and non-admin users.